The file's using directives still import Common.Presentation.Interfaces and NSI.Core.Data. Nothing in the file needs them any more now that the solution is consolidated under the IS.GTNExpert namespaces. They should be dropped so the file builds cleanly and its imports name only the namespaces it really depends on.

The directive block mixes IS.GTNExpert namespaces (BLL.Common, BLL.EPGU.Services, BLL.NSI.Services, the UI.Common view models) with two outside imports, Common.Presentation.Interfaces and NSI.Core.Data. Other files in this effort are moving from IS.DaldeNia to IS.GTNExpert, and new DAL classes are appearing under IS.GTNExpert.DAL. That suggests these two leftovers point at namespaces that may no longer be referenced, or that no longer hold the types this file uses. Deleting the two directives is enough. I see no need to alias them or to add replacements, as long as the compiler still resolves every identifier through the GTNExpert imports that remain.

The risk is that some type still resolves only through one of these namespaces, or that the same short name exists in both the old and new locations. I still need to check both of these before deleting. A full solution build is the real test: this file should compile without either directive, with no new ambiguities and no new unresolved names.